The main form opens DefinizioneDati through its own separate wiring, while the group, tank and booster forms share one opening path. All applications should open and restore the main form in the same way, so the unit menu stays hidden consistently while any of them is open.

Today MenuAttuatori_Click adds ApplicazioneChiusa to DefinizioneDati.FormClosed by hand and calls DefinizioneDati.Show(). ApriApplicazione already exists for the other applications. It hooks FormClosed to ApplicazioneChiusa and is documented as hiding this form while an application is open. Its comment even says the other forms are handled "as DefinizioneDati does", so the same logic lives in two places and can drift. I route MenuAttuatori_Click through ApriApplicazione(DefinizioneDati). I drop the summary above the click handler and reword the ApriApplicazione summary so it covers every application, noting that DefinizioneDati also hides this form on load and that this form comes back when the application closes.

The edge case is that this form now gets hidden twice: once by ApriApplicazione and once by DefinizioneDati on load. That should be harmless, but I still need to check that the second hide does nothing odd. The same handler is also added each time the menu is clicked, just as before, so ApplicazioneChiusa may run more than once per close. I should check that it tolerates that. A test should open Attuatori, confirm this form is hidden, close DefinizioneDati, and confirm the form reappears with the unit menu working.